The gacha card-lot list computes its page count from a hard-coded 10, the number of cards per page. That literal is easy to miss and can drift from the real page size used elsewhere in the controller. The page count should come from the single, named page-size value.

The page setup stores the requested page in _currentPageIndex. It then sets _currentMaxPageIndex to the ceiling of cardInfoList.Count divided by 10f and passes that, with the count, to _gachaCardLotListContainer.SetPage. The comment there spells it out: 23 cards give 3 pages and 0 cards give 0 pages. The 10 is the cards-per-page size. Written as a bare literal, it says nothing about what it means, and if the page size changes it has to be found by hand. Other places also deal in the page size, and they probably use or should use _PAGE_MAX_NUM. I need to check that this constant exists and equals 10 before relying on it.

I use the named value instead of tuning the number here. The same cleanup is under way in related code: the deck footer threshold, the gacha purchase modal's maximum count and the battle life coefficient are all losing their bare literals. Dividing by _PAGE_MAX_NUM keeps the arithmetic in float only if the constant is a float or gets promoted. The float cast on Count already promotes an int constant, so the result should not change. A test should pin 0, 10, 11 and 23 cards to 0, 1, 2 and 3 pages.